The floor perimeter tool's dialog does nothing today. Opening it sets no title, no defaults and no bindings, and "Select from view" does nothing. The dialog should come up ready to use with its options bound. Picking floors from the view should make them the current selection and then bring the dialog back. Without this, users cannot choose floors to write perimeters to.

Right now SetupForm is empty, so the form never gets a view model or a title and binds to nothing. BtnSelectFromView_Click is empty too. In SetupForm I create VM_FloorPerimeter from Service.UIDocument, set Title from Localization.ToolTitle, and make the view model the DataContext. Service.InitializeProperties has to fill UIDocument before Start creates the form and calls SetupForm. The view model also needs to build its Common.Selection, which is where the click handler gets the UIDocument.

For picking, a modal dialog cannot stay up while Revit takes input, so I hide the form and call PickObjects for elements. The picked ids become the document selection through SetElementIds, and then ShowDialog runs again. If the user presses Escape, PickObjects throws OperationCanceledException. I catch that and leave the selection as it was. I still need to check how a ShowDialog re-entered from inside a click handler interacts with Start's check on the dialog result. A test should pin down that picking floors makes the "only selected" option valid and that a cancelled pick leaves the selection unchanged.